The floating action button tag helper (kendo-floatingactionbutton) lacks options that the widget supports: users can't set the container it is appended to or its fill mode from markup. They have to drop to script or the HTML helper. Expose both in the tag helper and serialize them into the widget settings.

Today FloatingActionButtonTagHelper builds its settings dictionary from the properties it already knows, ending with the items collection. There is no property for the container to append to or for the fill mode, so the tag helper never emits appendTo or fillMode. This is one of several tag helpers (context menu, tree view, dialog, window and others) that I'm bringing in line with their widget options. I'm adding a string AppendTo and a nullable FillMode enum as public properties, which are probably exposed as append-to and fill-mode attributes. I follow the existing pattern: put a value in only when it is set, using HasValue() for the string and HasValue for the nullable enum, and write it after items.

I serialize the enum with FillMode.Serialize(), the same way other enum options such as themeColor are handled elsewhere. That keeps the casing consistent with what the client expects, which the enum's raw name might not match. Edge cases: an empty or null AppendTo, and an unset FillMode, leave the keys out entirely, so existing output doesn't change. A test should check that both keys appear with the right values when set, including the serialized fillMode string, and that neither appears when unset.